The SSH tester and audit connections misbehave in a few ways. A failed login can leave callers waiting on a connect signal that never fires. A wrong enable secret is not reported as its own error. One tester's failed attempt can break another tester's open session. The tester also always speaks SSH1, even when SSH2 is selected. Each tester should keep its own connection and report failures cleanly.

At present the SSH tester keeps `_conn` as a static field, so every tester instance shares one connection. A second tester's failed connect can knock out a first tester's working session. On failure paths, `manual` is not always set and the socket is not always closed, so anything waiting on `manual` can hang. The protocol is hard-coded to SSH_1 regardless of `selectedSSHVer`. An error during the connection setup is swallowed, and the code then goes on to `OpenShell`. In the retry logic, a nonzero result such as the enable failure (probably 2105) gets retried and then overwritten with -1. I'll make `_conn` per-instance, set `manual` and close the socket on every failure, pick the protocol from `selectedSSHVer`, rethrow the swallowed error, and retry only when `RetVal` is still 0. The same retry guard belongs in the audit's SSH class. That class should also close on a failed connect and bound its connection wait instead of failing at once.

The tests should pin down a few things. A wrong password makes `Connect` and `ConnectnonCisco` return false with `manual` already signalled. A correct login with a bad enable secret yields 2105. Two testers connected at once survive a third tester's failed login and the first one's `Close`, so the second can still authenticate with 2000 after the first closes.